Stored-procedure calls built across the model classes pass the current session ID into the generated SQL exactly as it comes out of the session, with no quoting. That works only while the session ID looks like a bare number. When it holds text, such as an identifier with letters or dashes, the generated statement is malformed and the search, list and lookup calls fail. The session ID should reach every procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL. The user entry ID and all other parameters should keep their current behaviour.

Each command builder in this file concatenates "sp" + SysDataSP with @UserEntryID, @SessionID, @Search and then either paging values (@PageNo, @PageSize) or @Id1/@Id2. The value for @SessionID is whatever Utils.GetSessionValue(Sessions.SessionID) returns, spliced in raw. SQL Server reads that as a number or a bare token, so a textual session ID breaks the statement. @UserEntryID is handled the same way, but it is numeric, so I leave it unquoted.

I don't want to use Utils.valNull for this. Its handling of a null or empty value is probably not what I want here, and it is tied to a text/non-text flag. I want a single, explicit rule: wrap the value in single quotes, but emit NULL when the value is null. I'll express that as Utils.SingleQuotesExceptNull and wrap the existing GetSessionValue call with it. That keeps each call site a one-token change and leaves no room for per-file variations. I still need to check whether that helper already exists in MyCode.Utils. I also need to check whether it doubles embedded single quotes, because a session value containing a quote would otherwise break the literal.

The same raw splice appears in many other model classes, and they must all change together, or some screens will keep failing. Some of them pass the value by name, as @SessionID or as @p2 in one builder. Others pass it positionally inside EXEC lists. One builds it in an interpolated string, another through string.Concat-style arguments, and some call through the fully qualified ErpWeb.Services.MyCode.Utils. In the positional cases, the quoted value has to land in exactly the same slot. After the change I'll search the project for any remaining unwrapped GetSessionValue(Sessions.SessionID) that feeds SQL. I also need to confirm that the receiving procedures declare the parameter as a character type. If one declares it as int, a quoted non-numeric value would still fail there.

A test should build the command text from this file's methods in three cases: with a textual session ID, with no session value, and with a numeric one. It should assert that the first yields @SessionID='…', the second yields @SessionID=NULL rather than a quoted empty or "NULL" string, and the third is quoted too. It should also check that @UserEntryID, @PageNo, @PageSize, @Id1 and @Id2 come out unchanged.